Opening the status dialog ends the whole program. It prints one status line to the console and never appears, so users cannot see their computer and installation IDs or set up a proxy. The dialog should stay open, show both IDs and the proxy settings, and save a proxy for the next start.

Today Status_Load hides the form and fills txtComputerID. It loads any saved proxy settings, writes sText to the console, and then hits End. That stops the process, so the form is never shown and btnClose never runs. I drop both the Visible = False and the End. I keep the console line, since callers probably still read it. I also fill txtInstallationID with the installation ID, run through oProductActivation.ReformatString in groups of 4 split by '-'. After centring, the load calls ScreenConfigure, which probably arranges the proxy controls to match the loaded state.

Once the dialog actually runs, btnClose's validation matters. A test should drive the dialog and check several things:
- the shown IDs match nGetComputerID and the reformatted installation ID;
- the console line carries the reformatted ID;
- a bad server and a bad port raise their invalid-input messages in that order;
- a valid proxy is used by the next start, and unchecking chkProxy removes the saved file.

The test harness also has to let message boxes opened from the dialog handler get their ticks.